Running calculation() more than once on the same bend object gives wrong results. R gets multiplied by d again and a, already in radians, is read as degrees once more, so users must re-enter inputs before recomputing. Repeated calls should give the same difference without resetting anything.

Right now calculation() changes its own inputs. It does R *= d and then turns a from degrees into radians by writing back into the field. The branch test also reads a, so a second call sees a scaled R and an a in radians, and it can even take the other branch. The old comment says to reset both first, but that pushes the problem onto every caller. I want the inputs left alone. So I declare locals R and a that shadow the fields. They are computed from this.R * d and this.a, and the existing formula lines stay unchanged and read the locals. The other approach would be to keep some "already converted" state or reset the fields after the call. Both are more fragile than just not mutating.

The related bend and stability classes have the same pattern (R/a, E *= 1000, and an isRight flag that is never reset), so I fix them too. Other Algorithm classes probably need a look for more in-place scaling. A test should call calculation() twice with a above 90 and twice with a below it, and check that diffenence is the same both times and that R and a are unchanged.